The automated play loop holds a touch toward the nearest enemy for part of each cycle and then lets go, but it prints nothing while doing so. I want a readable trace of the first touch and first release: the time, which way the player faces, and whether the firing and end-of-shot sounds are playing. This shows whether aiming and shot audio follow the input.

Right now each frame picks the nearest active enemy from `Level.spawner.enemyControllers`. When `heldFrames++ % 75 < 60` it touches two units from the player toward that enemy, and otherwise it releases. Then it steps the engine and counts rounds, all without output. To check the behaviour I need to see the state right after `EngineHost.Step()`, on the frame the touch begins and on the frame it ends. So I first store the hold decision in a local `held` and reuse it for the log. Because of short-circuiting, `heldFrames` only advances when there is a target. It equals 1 after the first held frame and 61 after the first frame that fails `< 60`, which is the first release. Later cycles go past those values, so only the first cycle is logged, and that keeps the output short.

For facing I print `rotation * Vector3.up`, assuming the sprite points along local up. I read the looping shot source's `isPlaying` off `weaponShootFXSources_GO` and `lastShotFXSource.isPlaying` for the end shot. One quirk: if the target disappears while `heldFrames` is still 1 or 61, the "let go" line repeats every frame. That is acceptable for a diagnostic.